The TBSI tests only cover the master pushing SetConfigInfo through to a config client. Nothing checks that the other master commands (blackpoint compensation, abort, releasing a bitmap) reach the right bitmap client. Nothing checks that client events come back to the master tagged with the client's session. Registration and unregistration are not checked either. The misuse cases have no coverage: a config session used for a bitmap command, a synchronous GenerateLogging from a client, and a client unregistering twice. I want these round trips and failure paths tested end to end, so that regressions in session routing or conversion show up.

The test class already uses the Harness to start the relay and drive fake clients by text command. The master side is driven through the generated Thrift client, as in the existing SetConfigInfo test. Calls can be observed in two ways. WaitForCall shows what reached the master, and WaitForClientCall shows what a named client received. The only TBSI path exercised today is config info going out. That leaves the bitmap side and the event path back to the master unverified, along with session bookkeeping.

The happy-path test registers Config1, then Engine1, and asserts the sessions the master sees. Session ids look like "127.0.0.1.1" and "127.0.0.1.2", which suggests a counter keyed off the address, so the order of registration matters. I keep the bitmap session from the TBRegisterBitmapClient call and pass it into SetBlackpointCompensation, AbortCurrentProcessing and TbsiReleaseBitmap. On the client side I check the converted values. BPCType.Images should arrive as BlackpointCompensation.Images, and the release arguments should arrive as 1, 7, "RU-1". For the event direction, BitmapCompleted should carry its arguments plus the bitmap session. The parameterless events should carry the session as their first argument after the sequence: BlackpointCompensationSet, CurrentProcessingAborted, TbmStarted and TbmStopped. I loop over these four instead of writing four near-identical blocks. GetConfigInfo from Config1 should carry the config session. I use Skip(1) to drop the leading element, which is probably the sequence number, so I need System.Linq. The Tasks import is no longer used.

The second test covers the fatal paths, which are reported through the log and not thrown. If a bitmap command is addressed to the config session, the log should say "Unknown Bitmap serverSession" and no client should receive anything. Asserting that Clients.Received is empty matters here, because otherwise a misroute to Config1 would slip through. GenerateLogging from a client is synchronous and unsupported, and I check its log line. Unregistering Engine1 should log removal from the bitmap server session list. A second unregister should log that 127.0.0.1.2 "wasn't registered!". That is the double-removal edge case, and it should complain, not remove silently.

I considered splitting each command into its own test. Sharing one registered harness keeps the session ids deterministic and the tests cheap. The risk is that an early failure hides later ones, which is acceptable for an end-to-end suite. The sibling suites for bami, dripi and resource updates follow the same pattern, so this stays consistent with them.

The test should pin down several things: the exact session strings, the enum conversion for blackpoint compensation, the argument order of BitmapCompleted with the session appended last, and the exact log texts. I still need to look at whether the Harness records fatal asserts as log entries rather than crashing the process, and whether Received is cleared between commands. Both tests depend on that behaviour.